The folder progress percentage is wrong from the second batch onward. When a batch finishes, the pending totals are cleared, but the finished totals keep the old batch's counts. The next batch then shows a wildly high percentage, sometimes over 100%, instead of starting from zero. Each batch should report its own progress from scratch, including for documents inside zip files.

Separately, loading a saved document repository fails when the JSON has no client folder list or sets it to null. That data should load as an empty set of folders and not break startup.

Every handler that moves a document out of the pending state, including the succeeded path, decrements PendingDocumentsCount and bumps TotalFinishedDocumentsCount. When pending reaches zero, it clears TotalPendingDocumentsCount and TotalPendingDocumentsCountOfFilesInZip with a chained assignment. The comment claims this gives the next batch a fresh start. That is only half true. The denominator is reset, but TotalFinishedDocumentsCount and TotalFinishedDocumentsCountOfFilesInZip carry over. The numerator of the next batch therefore starts at the previous batch's total. That explains the inflated percentages.

One alternative is to reset the finished counters wherever a new batch is enqueued. However, the reset already lives at batch completion in each of the five handlers, and the pending totals are cleared there. Keeping the numerator and denominator resets side by side makes the invariant easy to see. So in every `PendingDocumentsCount == 0` block I clear both finished counters along with the pending ones, and I reword the comment on the succeeded path so it no longer describes only the denominator. I use separate assignments rather than extending the chain, so the two pairs read as distinct concerns. One edge case still needs a look: whether anything else reads TotalFinishedDocumentsCount as a lifetime total. If so, it will now see per-batch values. SucceededDocumentsCount is left alone, so it still accumulates.

For the repository load, RemoveInvalidDocTypes and the folder-removal logging probably iterate ClientFolders. JSON that omits the property or sets it to null would make that throw. A property initializer on DocumentRepository would handle an omitted key. It would not help when the JSON has an explicit null, because the serializer overwrites the initializer. So I coalesce ClientFolders to an empty list right after deserialization. If the whole document is the null literal, documentRepository itself is null, and that line now throws first. The existing comment says that case is logged and rethrown, so that outcome is unchanged.

Tests should run two consecutive batches and assert that both the finished counters and the percentage for the second batch start at zero. They should cover each completion path, not only success, plus the zip-file counters. For loading, one test should use JSON without ClientFolders and another with it set to null, and both should load an empty folder list without error.